SetUpdateStatus builds the change-index view mask from bare numbers. It tests raw bits 2, 4 and 8 of the status set and adds the weights 8, 4 and 2. Nobody can check that mapping against the update-status and record-attribute definitions. I want the mask expressed in terms of the named statuses and record attributes, so the filter is clearly correct and easy to maintain.

Right now SetUpdateStatus casts the TUpdateStatusSet to int and tests bits 2, 4 and 8. For those it assigns or adds 8, 4 and 2 to viewMask. It then switches IndexName to "CHANGEINDEX" and passes the mask through SetProp with dspropCHANGEINDEX_VIEW. The comment repeats the same numbers and says nothing about what they mean. Nothing in the method ties bit 2 to modified records, or weight 8 to the modified record attribute. A reader has to look that up elsewhere.

I'll test the value with the enum members usModified, usInserted and usDeleted. I'll map them to DSIntf.Unit.dsRecModified, dsRecNew and dsRecDeleted, and rewrite the comment to match. This is a clarity change only if the members carry those bit values and the constants are 8, 4 and 2. I still need to confirm both against their definitions. The method itself keeps its structure: the first check assigns and the later ones add, the zero-value guard stays, and the index switch and SetProp call stay. A test should set each status alone and in combination and check that the view mask matches the old numeric result.